Pictures drawn in the image editor and sent to an MSN contact do not arrive correctly. When the user presses Send, the other client gets no picture, or the wrong one, because the transfer starts before the bitmap file it reads from has been written. Sending a drawn picture should deliver exactly what the user drew, at the right size and with the right colours. This path has no automated check today, so it should gain an end-to-end test against a second signed-in client.

In the MSN plugin's picture-send path, the code first opens a read-only FileStream on a temp file named after the bitmap's hash code. It then calls handler.SendInvitation with that path and stream. Only afterwards, inside the block that builds the TransferItem, does it delete any existing file of that name and save pBitmap there. The FileStream open probably fails when no file exists yet. When a stale file does exist, the open succeeds but the stream and session point at old content, and the later delete probably fails because the file is already open. The fix I want is ordering: write the file before anything opens or announces it. So I'll move the exists/delete/save pair ahead of the FileStream construction, leave the path expression identical everywhere (the finished and aborted handlers delete ti.fileName, per the comment), and keep ti.stream, ti.session and AutoCloseStream as they are.

For the test I'll start the main form, sign in as one address and bring up a second Buddy client. That buddy's TransferInvitationReceived handler accepts into a MemoryStream and flags TransferFinished. I'll build frmImageEditor for that contact, feed it a solid red 40×30 bitmap through SetupBitmap, and invoke the private SendClick by reflection so the real button path runs.

After waiting for the transfer to finish, I'll decode the received bytes as a Bitmap and assert two things: the size is 40×30, and the centre pixel is red. That shows the bytes are the drawn image and not a stale or empty file. A finally block disconnects both clients and closes the form.